Removing an equipment type or a warranty type in settings corrupts existing items. The forms keep an item's type as its position in the list, so after a removal every item whose type came later in the list shows the wrong type. Each item should keep the type it had. The new-repair form also accepts a repair name that differs from an existing one only by surrounding spaces, such as "Ekran " next to "Ekran", and creates a duplicate. That name should be refused like an exact match, so an item's repair list holds no near-identical entries.

The repair lookup selects IdRepair from TB_Repairs by Name and Id and passes the name through unchanged. The comment I'm adding depends on AddNewRepairs storing names trimmed and with apostrophes replaced by ʻ. So a typed "Ekran " never matches the stored "Ekran", and the duplicate check lets it through. I'll normalise the parameter the same way before the query rather than loosening the SQL comparison. The lookup then compares exactly what is stored. A test should add "Ekran", try "Ekran ", expect the refusal, and find one row in TB_Repairs. The refusal is a message box that needs the desktop runtime, so in tests it probably surfaces as a FileNotFoundException.

DeleteType and DeleteTypeOfWarranty today only delete the SL_Type or SL_TypeOfWarranty row by its text. Items in TB_EquipmentModel hold a number that the forms treat as a list position. Once a row disappears, the list shortens and every later number points one entry further down. Remapping in the forms would touch every place that reads the field. Instead I'll keep ids contiguous in the database. In the same command I'll decrement the dictionary ids above the removed one and the matching Type or TypeOfWarranty values in TB_EquipmentModel. This uses the id the method already has in scope, which is probably the deleted row's id and needs a check, passed as a parameter.

If IdType or IdTypeOfWarranty is a unique key, a row-by-row decrement could collide, so the table definitions need a look. The firm and person deletes have a related gap: items keep ids that a later row can reuse. They should reset those references to 0. A settings test should add two types and an item on the later one. After deleting the earlier type, the test should assert two things. The item's stored Type should equal that type's index in TypeOfEquipmentList. A join on SL_Type should still give its name.